In a relay's close-up, the HUD is switched off, and that breaks keyboard input. While the close-up is open, holding and releasing the help key (Alt) or pressing F8 to write a bug report can fail, apparently because the disabled HUD tab buttons are offered keys first and block them. A disabled HUD should stay inert: a click on a HUD tab must not reach the map below, and a tab's key such as "b" must not start a build. Every other key handler should still get its turn, so the help key and the F8 report keep working during a close-up.

In the UI system's delivery loop, each handler is first put to the extensions' BeforeHandlingBy. If any extension answers with something other than Ignored, the handler is not asked, and that answer becomes the result for the handler. The layer gating that disables the HUD during a StructureZoom probably works this way and answers NotHandledPreventFurther for HUD elements. For a mouse event that is right, because the click should stop and not fall through to the map. For a key event it is not. The HUD's tab buttons are offered keys first, so that same answer ends the delivery before CommonControls or the F8 report handler ever see the key.

The fix I want is narrow. When the event is a UIKeyEvent and an extension has answered NotHandledPreventFurther, I skip only that handler and continue with the next one. I skip the AfterHandlingBy pass for that handler too, so nothing records it as having handled the key. Mouse events keep the current behaviour. I considered changing the gating extension to return Ignored for keys. That would let the disabled HUD handler be asked, and its tab key would start a build from inside the close-up, which is exactly what must not happen. Another option was to reorder handlers so the HUD comes last. That is fragile and would still end delivery once the HUD's turn came. Treating the extension's word as excluding one handler for keys is what the word should mean there, so I am also updating the summary comment on the extension interface to say that NotHandledPreventFurther for a key keeps out only that handler.

There are edge cases to keep in mind. Other extensions may return NotHandledPreventFurther for keys expecting the whole delivery to stop. With this change the key would continue to later handlers, so those callers still need a look. A key could also now be handled by something further down that never saw it before, which is intended for the help key and F8 but worth watching.

The test needs to cover the whole situation end to end. I build a relay on a colonized planet, click it to open the close-up, and assert that the HUD layer is disabled. Next I deliver a mouse-down whose interaction stack has a VTabButton above the map's VMap, and check that no step reached the map. Then I feed LeftAlt and wait with a frame-running helper until PreviewKeyPressed turns true and then false again. After that I feed "b" and F8. I point HOME at a temp directory, restoring the old value in a finally block, and wait for a zip to show up.

Finally the test asserts that no UIMStructureIcon exists, so the tab key did not start a build. It also asserts that the StructureZoom was not discarded and that no exceptions were logged. The frame helper sleeps briefly after each frame beyond the first 401 so the file write has time to finish.